When PushPersonnelAsync sends several personnel records in one batch, the requests go out back to back instead of being spaced by the upstream API rate limit. This risks the DongGuan server throttling or rejecting them. Successive calls in a batch should be spaced out as intended.

For each item, the loop in PushPersonnelAsync calls DoApiLimitAccess with AsyncHandleResultForQueryStopwatch. That method takes the Stopwatch by value. When the stopwatch is null, it creates a new one, but only its own parameter gets that new object. The field, probably still null, never receives it. So each call starts from a fresh stopwatch, and the limiter never sees how long ago the previous request went out. The spacing it is meant to enforce probably never happens.

The smallest fix is to pass the stopwatch by ref, so the lazily created instance is written back to the caller's field. I could instead have DoApiLimitAccess assign the field directly. But that ties it to one field, and the parameter shape suggests it is meant to be reusable. Passing by ref only works if AsyncHandleResultForQueryStopwatch is a field, not a property, and every other caller of DoApiLimitAccess needs ref too, so I still need to check those. A test should push two records, a hire and a leave, and assert that the call takes at least 600 ms while still sending the photo and the certificate id.